When a vessel import fails for every file, the result dialog never appears, because it is only shown when at least one vessel was counted. The user should still be told which files failed. An import with no files and no failures should stay silent.

Right now the code calls GetResultMessage and then shows it through AppIo.Get.Dialog.Message only when ViewModel.TotalCount is greater than zero. The comment even admits that the failure and completion text built for a zero total is never displayed. So if every file fails to read, TotalCount stays at zero, and the user gets no feedback about the failures. The failed-folder check that follows sits inside the same branch. I still need to look at what it does, but it probably opens or reports that folder, so it is skipped as well.

The fix is to widen the condition to TotalCount > 0 or ViewModel.FailededFileCount > 0. The property name is misspelled, but it is the existing one, so I use it as it is. This is better than dropping the guard entirely, because a truly empty import should still show nothing. I also update the comment to match. A test should cover three cases: all files fail (the message is shown), nothing to import (no message), and a normal import (unchanged).